The test base class can only start a level with the default character, so there is no way to check how a level sets up for any of the other four characters. Level tests also have to shoot enemies down one pistol shot at a time just to reach the states that follow an enemy's death. Tests should be able to choose a character (0-4) when starting a level, drop enemies straight to zero health, and ask whether a menu button shows as locked. Without these, the character-dependent level setup and the kill flow stay slow to test or untested.

Today PlayLevel launches with "int UnLockedLevels=10" appended after the caller's pref lines. It then clicks straight through the main menu's Play, the CameraSwitcher1 PlayButton, the level select and car selection. It never touches the character switcher, so every level test runs as character 0. The switcher already has a SwitchRight action, so the simplest fix is to click it once per step, `character` times, between the main menu Play and PlayButton. I give the new int a default of 0 and put it before the params array. That leaves `PlayLevel(n)` working, but any call that passes pref lines must now pass the character too. I need to check the existing callers. A locked character makes PlayButton open the locked dialog instead of the level selection, so a test picking character 2 has to unlock it through pref lines, for example "string char02agent=unlocked".

I also move the unlocked-levels line in front of the caller's lines instead of after them. I expect the pref lines are applied in order, so a test could then override that default. That still needs a look.

For enemies, the existing shooting helper spends two pistol shots per enemy. A small helper that sets EnemyHealth.Health to 0 on Enemy1 through Enemyn and then waits 0.1 gets to the post-hit state directly. A test can then check that firing and the collider are disabled, that the coins go up, and that the death animation starts about a second later. A third helper reports a button as locked when its first child is active.